In the obstacle-spawning code of the spawnProps script, the branch that lays out two rows of long closed platforms keeps every spawned platform in a local called `tempp`. The name tells a reader nothing about what the variable holds, and it reads like a typo. I want this block to be easier to follow when someone next works on the level layout. The local should have a descriptive name. Gameplay must not change: the same platforms spawn at the same positions, and each gets its `control` reference assigned exactly as it does today.

In this branch the code sets `ypos` to 2.05 and spawns a row of two `platformLongClosedAll` instances at x of -3 and 3. It then pushes `zoffset` forward by 13 plus `control.HorizontalSpeed * control.AirTime` and spawns a middle platform at x 0. A random pick then closes either the -3 or the 3 lane. After each `Instantiate` call the same local is reused so the code can write `GetComponent<spawned>().control = control`. That local is only ever a closed platform. Its current name, `tempp`, hides that fact and is easy to misread next to `prop` and the other temporaries nearby.

The fix is a pure rename to `closedPlatform`, applied at the declaration and at every reassignment in this branch, including the two lane-specific assignments inside the `n == 0` and else arms. I'm keeping the single reused variable and not declaring a fresh local per spawn, and I'm not pulling the instantiate-and-assign pair into a helper. Either of those would be a bigger, structural change, and what I want here is clarity with zero behavioural risk. The other prop spawns inside the nested `n` branches probably use their own locals. I'll check that none of them also reference `tempp`, because a missed use would either fail to compile or, if `tempp` is declared elsewhere in the method, silently bind to a different variable. I also need to confirm that `closedPlatform` isn't already declared in an enclosing scope of this method, since C# would reject the shadowing.

Nothing outside this block should need to change. A compile of the script is the main check. Beyond that, a quick play-through should show this pattern still producing the same platform positions and spacing, with each spawned object holding the `control` reference.